In the player, changing the track list or the current index only marks the producer for a later rebuild, so the new track is not set up at once. The player should prepare the selected track as soon as `Tracks` or `Index` changes. The test setup should give calibration files a different length, so a stale producer can be told apart from the intended one.

Right now the `Tracks` setter resets `m_index` to 0 and only sets `m_updateProducer`. The `Index` setter sets `m_index` to the new value and likewise sets `m_updateProducer`. Any code that reads the producer, for example its length or position, before the flag is acted on probably still sees the previous track. I want both setters to call `CreateProducer()` straight away, so the producer always matches `m_files` and `m_index`. The `Index` setter already skips work when the value is unchanged. Setting `Tracks` rebuilds for index 0. Whatever now reads `m_updateProducer` still needs a look, because it may be left unused or may rebuild a second time. I also need to check that `CreateProducer` handles an empty list.

In the test fixture every file is silence of the same length, so a test can't tell which file the producer holds. I'll write the `cal.wav` files at 200 and keep the others at 1000. Then a test can check that changing `Index` or `Tracks` at once shows the new file's length, and that this holds for both the Words and the QuickSin folders.